In DataSender's OnApplicationPause handler, the boolean Unity passes is named focusStatus, but it is actually the pause state. The doc comment already describes it as pause. The misleading name makes the share-reward check hard to read, so the handler should be tidied without changing its behavior.

OnApplicationPause receives true when the app goes into the background and false when it comes back. The summary comment above the method already says so. The parameter, however, is called focusStatus, which suggests OnApplicationFocus semantics. That makes the condition isShareCheck && !focusStatus read like "lost focus" when it really means "resumed". Renaming the parameter to pauseStatus makes the condition match the comment. The handler also stores DateTime.Now in a local lt that is used only once to compute tt. I can inline that subtraction against dt. This is a rename plus an inlining, not a logic change. The comparisons against 0.1f and isStartRate stay exactly as they are.

The parameter is local to the method, and Unity calls this message by name and signature, not by parameter name, so nothing else needs to change. The in-body comment "focus lost without rating" still uses focus wording. I'm leaving it alone for now, though it could be brought in line later. A test should show that the reward path still runs only on resume, with isShareCheck and isStartRate set and more than 0.1 seconds elapsed since dt.